Several methods in ProjectService hold a response string in a throwaway local that is used once and only to be deserialized. The fetch-and-deserialize steps should read as a single expression, matching the cleanup going on elsewhere in the codebase. Behavior must not change.

Two methods in ProjectService run inside a lambda. They build a URL from State.ValvaRiaWebUrl and State.ProjectId, create a client with WebClientCreator.CreateWebClient, await GetStringAsync with the cancellation token, store the result in responseString, and then deserialize it with _jsonOptions. One method returns a ProjectData. The other hits the VxFilesStream endpoint and returns an IEnumerable of StorageFile. Each local is assigned once and read once, so it adds noise and explains nothing. I am inlining the awaited call straight into the JsonSerializer.Deserialize argument, which is the same pattern used in the other cleanups of single-use locals.

The order of evaluation stays the same: the request still completes before deserialization. Exceptions from the HTTP call or from parsing still propagate the same way, and the using-declared client is still disposed after the return expression runs. The cancellation token and the options are passed exactly as before. No other code needs to change. There is nothing new for a test to cover, and existing tests of these fetches should pass unchanged.